The print dialog no longer lines up with the reworked print and settings layer. The print-option flags it combines and the settings lookup it uses to restore its last state have been renamed in the runtime library, so the form no longer builds against it. The dialog should build again and behave exactly as it does now. Each ticked section still selects its part of the datasheet, and nothing ticked still means no option. Saved field texts and checkbox states should restore under the same keys, with the cover letter off and every section on when nothing is stored.

The form builds a PrintOptions value in one place and restores its settings in another. The property that collects the selection starts from PrintOptions.Undefined and ORs in one flag per ticked checkbox: PerformanceDataAndOperatingLimits for the performance-data box, Photo for the photo box, and so on. restoreSettings reads every text box and checkbox back from Host.Current.Settings through GetValue(key, default). For the checkboxes it passes the default as the string "false" or "true" and converts it with ConvertHelper.ToBoolean.

The print pipeline this form feeds is being reworked. The template constructors now take the settings object, template parts take an extra flag, ArticlePrintCallback takes the host, and the datasource kinds Header, Items and WordMailMerge collapse into Simple and List. In the same sweep the PrintOptions members change names: the empty value becomes None, PerformanceDataAndOperatingLimits becomes PerformanceData, and Photo becomes ProductImage. HostSettings exposes the defaulted lookup as GetValueOrDefault. This form refers to all of these by their old names, so it stops compiling. The fix here is to follow the new names and nothing more.

I am keeping the change purely mechanical. I could rename the checkboxes too, for example CheckBoxPhoto to match ProductImage, but the checkbox names also make up the settings keys, such as "PrintForm.CheckBoxPhoto.IsChecked". Renaming them would orphan every stored preference, or I would need a migration for no real gain. So the controls and the key strings stay exactly as they are. Only the enum members and the settings method change. I could also add a shim called GetValue that forwards to the new method, but that keeps two names alive for one operation. Updating the call sites is cleaner.

The main risk is that a rename quietly changes meaning. I need to check that PrintOptions.None still has the value zero. The comment on the property says Print is enabled only when at least one flag is set, and that check in updateUI probably compares against the empty value, so it has to be the same zero. I also need to confirm that PerformanceData still covers operating limits, as the old name did. Otherwise the checkbox label would promise something the printout drops. The printing side tests PrintOptions.ArticleIdentification with a bitmask, so every renamed member must still be a distinct single bit. For settings, GetValueOrDefault must return the given default both when the key is missing and when it is present but empty, matching what GetValue did. If it behaves differently on an empty stored string, ToBoolean could receive an empty string instead of "true", and the sections would come up unticked.

Elsewhere, updateUI and any code that saves these settings probably use the same enum members or the old setter naming, and they need a look. The printing code that tests SelectedOptions against Photo or PerformanceDataAndOperatingLimits must switch to the new members, or those sections would silently never print. A text search for the old member names across the solution should come back empty before I am done.

A test should pin down the mapping from checkbox to flag. Ticking only the photo box should yield exactly ProductImage. Ticking only the performance box should yield exactly PerformanceData. Ticking none should yield None, and ticking all should yield the full union. A second test should restore from empty settings and assert that every section box is checked, the cover-letter box is unchecked and all text fields are empty. It should then store values under the existing keys and check that they come back unchanged.